The timer job admin page for setting up the provisioning job always behaves as if it has no web application. The Run button stays hidden and Install silently does nothing. The page should work against the web application of the site it is opened in, so the job can be installed and run.

Right now `GetWebApplication` returns null, and neither `InitializeControls` nor `BtnInstall_Click` even calls it. Each one sets its own `SPWebApplication` local to null. So `JobInstalled` is always false, because the `webApp != null` check fails before `SetupJobInstaller.IsJobActivated` is ever consulted. `BtnRun` is hidden for that reason, and the install handler returns early at its null check. The page is effectively inert.

The fix is to have `GetWebApplication` return `this.Site.WebApplication` and to have both call sites use it. That keeps the lookup in one place instead of repeating `Site.WebApplication` inline. I keep the existing null guards, since `Site` could conceivably be unavailable depending on where the control is hosted; that probably needs a look in the page lifecycle. The page's other handlers, the ones not covered here, still need checking for the same null placeholder pattern. A test should confirm that on an activated job `BtnRun` becomes visible, and that clicking Install reaches the installer with the current site's web application.